The "move to saler" request accepts only a list named OrderIDs, so it cannot be reused to reassign RFQs (inquiry sheets) to a salesperson. The request should take a neutral list of document ids, whether orders or RFQs, so one request shape covers both. The order test must keep passing.

Today MoveSalerDto has an OrderIDs list and a SalerID. OrderService.MoveSalerOfOrder checks that the AdminUser exists, returning "业务员不存在" if not. It then runs Change on each id to set SalerID and logs "转给业务员 …". The field name ties the DTO to orders. RFQ work is coming, and I want to move RFQs to a saler with the same DTO rather than adding a near-copy. So I'm renaming the property to Ids and adding a doc comment saying it holds orders or inquiry sheets. Keeping OrderIDs as an alias would leave two names that mean the same thing.

The rename breaks callers that send OrderIDs. Model binding would probably just see an empty list and do nothing, with no error. So every client and test must switch. The order test now posts Ids for the first order and then checks that the saler on that order's Detail matches. That pins the rename end to end: with a stale field name the SalerID would not change and the test would fail. Other callers of MoveSalerDto, such as front-end code or an RFQ service, still need a look.